The channel-count setter resizes the control with hexadecimal literals, such as 0x137 and 0xc0 for the heights. Its comment quotes them the same way. Readers have to convert them to check the layout. The sizes should be written as plain decimal pixel values, with the same dimensions as now.

When the setter gets 8, it makes cmbtype and labels for channels 4 to 7 visible and sets Size to (0x169, 0x137). Any other value hides them and sets Size to (0x169, 0xc0). The comment beside this mentions 0x137 (311) and 0xc0 (192). The values are correct, but hex is an odd way to give pixel sizes, and the comment has to translate them. I'll write them as 361×311 and 361×192 and shorten the comment to the decimal heights. I'm not pulling them into named constants. The two sizes also appear in a sibling file, but decimal literals are clear enough.

This change is cosmetic. 0x169 is 361, 0x137 is 311 and 0xc0 is 192, so behaviour is the same. A sibling file has the same setter with the same hex sizes, so it needs the same edit to stay consistent. A test could set the property to 8 and then to another value such as 4, and check that Size is 361×311 and 361×192.